The shared helpers for the screen tests seed records with serial numbers the program itself would never produce: single-letter prefixes such as "S", "C", "L", "B" and "D" joined to the test number. A personnel row also gets its 編號 filled with its 流水號. Because of this, the seeded sales orders, receipts, customers, sales lines, purchase rows and warehouse rows do not look like real data. Any screen or SQL routine that reads or extends serials in the program's own format may trip over them. Test data should follow the program's serial conventions, and the tests that check these serials should expect the new values.

Today 加銷售單 sets PA to "8" plus the number and PA1 to "S" plus the number, sets both dates, and calls SQL_業務系統管理.SQL_銷售控制表_新增. It then reuses that same PA1 for SQL_銷售收款事項_新增. After that it inserts the customer, order update, status, warehouse, supplier, material, sales detail, purchase and warehouse-detail rows. Their keys are 'C{0}', 'L{0}', 'B{0}' and 'D{0}', and the purchase and warehouse rows link back through those short keys. 加人事 writes the same value into both 流水號_tb and 編號_tb before calling SQL_人事資料表_新增.

The trouble is that these keys do not match the program's serial format. The real program probably builds new serials from a fixed prefix and a zero-padded number, and may read the highest existing serial to get the next one. A row keyed "S123456" or "B123456" is then either invisible to that logic or breaks the number parsing. The same sales serial is also shared between the order and its receipt. Seeding 編號 with 流水號 likely doesn't match what the personnel entry screen leaves when a user adds someone, so I'll leave it blank. I should still check whether anything later reads 編號 from these seeded people.

I'll give each table a prefix in the program's style, padded with zeros to the full width. The order serial becomes "PO00" plus the number, which I take to be PO followed by eight digits. The receipt becomes "ST000", the customer "CL000", the sales detail "SA000", the purchase row "PU000", and the warehouse row "WH000". The purchase row's 銷售流水 must point at the new sales-detail key, and the warehouse row's 採購流水 at the new purchase key, so the links still join. Values that are not serials stay as they are: 舊編 'K{0}', the material 'P{0}', the supplier 'V{0}', the execution number 'E{0}' and the status codes.

Several test classes open a bare order the same way, by setting PA and PA1, calling SQL_銷售控制表_新增 and closing the connection. 業務獎金計算基礎Tests and 單據狀態查詢Tests both do this. If the serial format is fixed only inside 加銷售單, those copies would still write "S" serials. So I'll move that step into a small shared routine that takes the order number and the test number, and use it from 加銷售單 and from both test classes. 加銷售單 then sets PA1 to the receipt serial only after the order is open. In 業務獎金計算基礎Tests, the second date used to copy the first; with the shared routine it becomes the fixed later date. That test only checks the delete refusal, so this should not matter, but I'll confirm.

There are some edge cases. The prefix padding assumes 新號 returns numbers of a fixed width; if the width changes, the serials won't be the intended length, so I'll check that helper. Because each test builds its keys from a fresh number, the new longer keys should still be unique. I also need to check the column widths of these serial fields, since the keys are now longer.

For tests, 單據狀態查詢Tests currently looks up the purchase row by "B" plus the number. It needs to look it up by "PU000" plus the number and still find the supplier name. Other asserts that match on the old keys, such as 'L' or 'D' serials, need the same update. The execution-number lookup by "E" plus the number stays unchanged. The tests should confirm that the seeded order still shows under salesperson "8", and that its detail, purchase and warehouse rows still link up through the new serials.